The dashboard's WhatsApp reminder sends each party's ledger as a PDF when the ledger box is ticked. The current test only checks that the attachment is named "Mehta Ledger.pdf". It never checks what goes inside the file. When the product-detail option is also ticked, the attached ledger should list the items sold on each voucher. We want coverage that fails if the item lines are missing from the generated PDF.

Right now the WhatsApp test on the dashboard sets up a reminder template and one 150 sales voucher for Mehta. It posts with agerow R0, chkledger on and landscape orientation. Then it asserts the sent count and the mobile, message and attachment name joined from wa_outbox. Nothing looks at attachmentdata, so a PDF that leaves out the product detail would still pass. To exercise the detail path, the voucher needs an item. I insert an item called Blue Widget, then a voucher_items row on the latest voucher for the company (max(field01)) with qty 3, rate 50 and amount 150, so it matches the voucher total. I tick chkpdetail alongside chkledger.

The name, message and mobile assertions stay the same. Adding the detail option must not change the file name or the message text. The new check reads the attachment bytes back and asserts that the extracted text contains "Blue Widget". It reads the text through a PdfText helper, which I still need to confirm exists and pulls text from the stored bytes. I match a plain substring and don't tie it to a layout, because how a PDF renders text in landscape is fragile. If the server side doesn't yet honour chkpdetail for WhatsApp attachments, this test should fail, and that code needs a look too.